The gameplay and lobby tests for the Inferno compatibility repairs pass even when a repair does not run. In this game, Inferno's own hooks scale the Mithrix pillar, run the attacks and set the lobby Eclipse icon exactly as the repairs would, so the checked outcomes cannot show which code acted. The pillar's visual ghost is also checked in a separate test that repeats the same Inferno-then-Hard setup. The tests should prove that each repair actually ran and fold the ghost check into the main run, so a silently skipped repair fails a test.

Today `GameplayRepairsRunInAnInfernoRunAndThePillarIsResetAfter` starts an Inferno run, puts Mithrix into `WeaponSlam`, and checks that the pillar prefab is at 4x, the slam duration is 3, and `Inferno.Main.hasFired` is false. After a Hard run it checks the pillar is back at 1x and that the cleanup message appears in the log. Each of these checks is weak. Inferno's own hooks give the same scale and duration here. `hasFired` may simply never have been set, so the false check proves nothing. Only the cleanup repair has its line checked. The lobby test has the same gap, because Inferno's routine sets the same Eclipse 3 icon.

I will set `hasFired` to true just before the slam, so that seeing it false afterwards means something cleared it during the run. For the rest, I can't tell the repairs apart from Inferno by outcome, so I will rely on the log. Each repair writes an "Inferno compatibility: …" line. I will loop over the WeaponSlam, FireWave, Phase 2, SporeGrenade and CleanupPillar lines and assert each one is present. In the lobby test I will check the Eclipse3 icon line next to the existing no-warning check. Each assertion needs a short comment saying why it checks a log line and not just the result, so nobody later removes it as redundant.

The ghost test in the other file repeats this whole setup to check the ghost's scale alongside the pillar's scale and the cleanup message. I will load the ghost through `Addressables` with `Game.PillarGhostKey` before the stage loads. Then the main test can assert the pillar and the ghost as one tuple, at 4x in Inferno and 1x after the Hard run. That lets me delete the duplicate test and its `AddressableAssets` import there, and add the import here. The cleanup line I check should be the full message that names "pillar and its visual at 1x", so the log also confirms the ghost reset.

The assertions must check the exact message texts, including the "Inferno compatibility: " prefix, so a reworded message fails loudly. The ghost reference has to be the same asset object the repair scales, so loading it once at the start and reusing it across both runs matters.